REM speaker calibration management is only available on AWRC hardware. ONE hardware returns no speaker calibration manager, so REM speaker calibrations cannot be used there. Both devices should offer it, and both should read and write the same PC calibration file under DataPath/Calibration/Rem.

Right now the AWRC hardware's resolver handles ISpeakerCalibrationManager by building the file location itself. It takes SuiteProps.Configuration?.DataPath, combines it with Calibration/Rem/RemSpeaker.remcal, passes null if there is no data path, and caches the resulting SpeakerCalibrationManager in m_speakerCalibrationManager. The ONE hardware resolver has no branch for this interface. I could copy the path logic into the ONE hardware, but two copies of the path would drift apart. So I'm moving it into a static DefaultPath property on SpeakerCalibrationManager, next to the code that reads the file, and having both hardware classes call it.

On the ONE side I need a lazily created, cached field and a new branch in its resolver, in the same form as the AWRC one. A null DataPath still produces a null path, which the manager's constructor receives as before. Tests should check that both hardware types return a manager, that repeated requests return the same instance, and that DefaultPath matches the old combined path and is null when there is no data path.